The boy and girl dress-up pages cannot be exercised end to end in the test scene. Their prefabs lack the setup the game expects: the menu's gender label, the binders on the skin, eye, hair and clothes panels, and the parts that start hidden. Without these, tests that open dress-up, change the look, blink, laugh and quit back to the country page cannot run. Both pages need to be fully prepared so those tests can run.

Right now the Scene setup creates the GameManager and then hides a fixed set of paths listed in HiddenInPrefabs, such as the first-run guides and panels. The dress-up prefabs, loaded from UIprefab/BoyDressUPGame and UIprefab/GirlDressUPGame, get none of their own wiring. The tests click MenuCon/Menu/MainContent/btn_skin and the buttons inside SkinContent, EyeContent, HairContent and ClothesContent. They expect the person's sprites to change, which needs the content binders attached and probably needs the gender text to pick boy or girl assets. They also expect the closed-eye and laughing-mouth parts to start hidden.

I will loop over both genders and load each prefab. For each, I set MenuCon/Menu/gender's Text to the gender and add SkinContentBtnBind, EyeContentBtnBind, HairContentBtnBind and ClothesContentBtnBind on their panels. Then I deactivate gender, the four content panels, the two EyeClose variants and eyebrowMouselaugh. Keeping this in its own loop beside HiddenInPrefabs makes sense because the gender text and the binders are not just hide operations. The tests should check that the default sprites are right and that the skin panel shows and hides as expected. They should also check that skin, eye, hair and clothes picks apply, that the laugh resets after about 1.2 seconds, that blinking and the shake happen, and that quitting returns to CountryMain.